In the heart animation controller, the four methods that send a collected item to a coloured heart (`addBlack`, `addBlue`, `addRed`, `addYellow`) name their parameter `gameObject`. That is also the name of the component's own GameObject. Inside these methods, `gameObject` means the incoming item and `this.gameObject` means the controller, and only a `this.` prefix tells them apart. A reader can easily miss that, and a later edit could wire a tween's event receiver to the wrong object. The item parameter should have a distinct name, and gameplay behaviour should stay exactly as it is.

Each of the four add methods does the same thing. It disables the item's `BoxCollider2D` and grows its `localScale` by 0.1 on x and y, leaving z alone. It then starts a `TweenTransform` from the item toward the matching heart's transform and sets the tween's `eventReceiver` to `this.gameObject`. It sets `callWhenFinished` to a colour-specific handler name and adds the tween to that colour's list. The code works today because the receiver line says `this.gameObject` explicitly. Every other use of `gameObject` in these methods resolves to the parameter, which hides the inherited `MonoBehaviour.gameObject` property.

The trouble is the shadowing itself. The same identifier means two different objects a few lines apart. One place in `addBlack` already warns that NGUI invokes the finish handler by name on `eventReceiver`, so that receiver has to be the controller and not the item. If someone tidies up `this.gameObject` to plain `gameObject`, or copies one of these lines into a method without the parameter, the handler would probably be sent to the item instead. That makes the cleanup fail silently, and the comment itself says this kind of failure gives no error.

I'll rename the parameter to `item` in all four methods and update every use inside them: the collider lookup, both sides of the scale assignment, and the first argument to `TweenTransform.Begin`. I'll also fix the `<param>` tag in `addBlack`'s doc comment so it names `item`. I'm leaving `tween.eventReceiver = this.gameObject` untouched. It stays correct, and now it's also the only `gameObject` in these methods, so its meaning can't be misread. The near-identical bodies suggest one shared helper taking the destination, list and handler name. I'm not doing that here, because it changes structure and not just naming, and it would widen what has to be re-checked.

Behaviour should not change at all. The same object loses its collider, gets the same scale increment and is tweened toward the same destination, with the same handler names and lists. The rename only affects a caller that passes the argument by name, such as `addRed(gameObject: x)`. Positional calls and anything reaching these methods through Unity messaging by method name are unaffected. I still need to search the project for named-argument uses, and probably also for any editor tooling or reflection that reads parameter names, though I expect none.

Nothing else should need to change. The finish handlers take their own inputs and aren't touched. The colour-specific tween lists and the `Update` logic that re-points tweens while the hearts move don't depend on the parameter name.

A test should pin down what the rename could break. After calling each add method with a test item, the item's `BoxCollider2D` should be disabled, and its x and y scale should be exactly 0.1 larger with z unchanged. The tween should sit on the item and aim at the correct heart's transform. The tween's `eventReceiver` should be the controller's own GameObject, not the item. The tween should also land in the right colour list with the right `callWhenFinished` string.